The internal-logs tab has its own Refresh button, but re-reading the device logs should start only from the device menu's internal-logs item. The tab should keep the chart and the status line, without a second, duplicate way to trigger a read.

Today the tab calls ReadLogs when first shown, and btnRefresh_Click calls it again. ReadLogs disables btnRefresh, sets lblStatus, opens the device list and starts the worker-thread dump reads. ReadCompleted re-enables the button and reports errors in lblStatus. I am dropping the button, its click handler and both Enabled toggles. ReadLogs stays public so the menu item can call it. I am keeping the first read when the tab is shown, and the header comment should describe the new trigger.

Without the button, nothing in this class blocks a second read from starting while one is still running. The menu-side caller probably needs to handle that, and I still need to look at it. In the designer, the button's field, construction and panel entry go away. lblStatus moves to the left edge, widens to fill the panel and takes tab index 0. A test should check that opening the tab and using the menu item both refresh the chart, and that a failed read shows "Could not read the logs from the device".